Several UI tests fake a mouse press by reaching into the protected OnMouseDown of Control through reflection, and each copy spells that out again. Tests should press the mouse on any control in one readable call, so the reflection lives in one place.

In the trace test, a click on the database message is faked by looking up OnMouseDown on Control with instance and non-public binding flags. It then invokes it on the trace with a left-button MouseEventArgs at x 100, just below the header's bottom. The same lookup appears in the float-tab test and inside Ui.Click for grid cells. That Click helper only handles grid cells, so tests that press elsewhere have no helper to use and copy the reflection themselves.

I will pull the invoke into a general Ui.MouseDown that takes a control, a point and a button that defaults to left. Click will call it, and both tests will use it. The trace test already calls Paint without a qualifier, so MouseDown is probably reachable the same way there. The float test loses its System.Reflection import. I still need to check whether anything else in the trace file uses System.Reflection. The click count and arguments stay the same, so the assertions on isExpanded and the four signal rows should hold unchanged and show the press still lands.